The inliner check in the result validation only recognizes the old InlinerStart/InlinerEnd section types. The TeilstreckenTyp model now groups drinking-water types, including the inliner jacket and inner pipe. The helper should identify inliner sections under that model so the result-validation rules keep treating them correctly.

IstInlinerTeilstrecke currently returns true only when the section's TeilstreckenTyp equals TeilstreckenTyp.InlinerEnd or TeilstreckenTyp.InlinerStart. The type model is being reworked so that drinking-water kinds hang under TeilstreckenTyp.Trinkwasser, with InlinerAußenrohr, InlinerInnenrohr and EinzelZuleitung as members. Neighbouring code in the circulation-relevant pipe checks is moving from Inliner_Mantelrohr and Inliner_Innenrohr to those same nested members. So I map the two inliner kinds here to TeilstreckenTyp.Trinkwasser.InlinerAußenrohr and InlinerInnenrohr, and I update the comment to match.

I could use a broader test such as IsTrinkwasser(), which another rule now uses. That would be wrong here: single feeds and other drinking-water sections would then count as inliners. The behaviour should stay the same: exactly the jacket and inner-pipe types return true, and every other type returns false. A test should pin down true for both inliner types and false for EinzelZuleitung and a non-drinking-water type. Any remaining uses of the old names probably still need a look.